The popup's full-screen dimming overlay is built from a texture named solidWhite, filled from an array called whitet. Every pixel is actually black at alpha 204, so the names mislead anyone reading the code. Rename them to say what they hold, with no change in behaviour.

In LoadContent the popup makes a 16x16 Texture2D. It fills a 256-entry Color array with Color.FromNonPremultiplied(0, 0, 0, 204), which the Russian comment describes as an 80% curtain. It then wraps the texture in a centred UIImage sized 2000 by 1080 as the backdrop. The variables are called solidWhite and whitet, names that probably go back to an earlier white pixel that was later recoloured. Someone reading them would expect a white overlay. I'm renaming them blackTexture and data. The same pattern, with names like texWhite2/color2 and whitePixel/whiteData, sits in two tutorial scenario steps and another popup, so I'm using the same pair of names in all of them for consistency.

I'm not pulling this into a shared helper that builds the dimming texture. That would be a bigger refactor with its own question of who owns the texture's lifetime. A rename-only change is easy to review. The fill colour, the size and the UIImage settings stay the same, so nothing visible changes. A screenshot check that the overlay still dims to about 80% black is enough.